The grid's bit-source signal editor talks to its signal dialog through an unclear type, iomdv, and the one name ioma stands for the signal count, a setup call and the value. That does not resolve cleanly, and it hides what each step does. The editor should use the shared bit-source signals dialog's real members and keep its present behaviour.

Today the editor creates an iomdv on first use and sets the flag iome. It then assigns the row's signal count (row.ioca.Length) to ioma. On first use only, it calls ioma() as the one-time setup and clears iome. It assigns the incoming value to ioma, shows the dialog, and on OK copies ioma back into activeEdit.EditValue before calling view.CloseEditor(). A single name standing for a count, a method and a value property cannot bind to distinct members. It also leaves the code unreadable.

I'll type the field as qualelia.Client.Utility.Dialogs.BitSourceSignalsForm and map each use to its member. NumberOfSignals takes the count, ResetDataSource() is the one-time call, and CanReadLink is the value in and out. I'm keeping the order: the size is set before the setup call and before the value, as the existing comment requires. The lazy creation and the iome guard stay as they are. The same naming cleanup probably runs through the other grid editors.

A test should open the editor for rows with different signal counts and confirm the dialog reflects each count. It should also check that ResetDataSource runs only on first creation, and that an OK result lands in EditValue and is committed.